When several tables are synced in the same database session, the sync fails on the second table that has an identity column. The region-side merge-insert command switches explicit-id insertion on for a table but never switches it off, and SQL Server lets only one table per session have it on. The central-side command with the saved-seed reseed leaves it on too. Every generated merge command should leave explicit-id insertion off once its merge is done, so that tables can be synced one after another on the same connection.

Right now `GetRegionMergeInsertCommand` puts the prefix from `GetRegionIdentityString` in front of `_mergeInsertCommand`. When the table appears in `vwIdentityTable`, that prefix is "SET IDENTITY_INSERT {0} ON;". Otherwise it is an empty string. Nothing ever issues the matching OFF. The central-side template is the same: it saves `@last_id`, turns IDENTITY_INSERT on, runs the merge, reseeds if needed and commits, and it also has no OFF. A session can hold IDENTITY_INSERT on for only one table at a time. Because of that, the next table's ON statement on the same connection fails.

I can't simply append an OFF in `GetRegionMergeInsertCommand`. The OFF has to be conditional in the same way the ON is. Running IDENTITY_INSERT against a table with no identity column is itself an error, so tables like `[dbo].[InstitutionSet]` must still get the bare merge command. For that reason I'm turning `GetRegionIdentityString` into a wrapper. It takes the command text. It returns "SET IDENTITY_INSERT {0} ON;" plus the command plus " SET IDENTITY_INSERT {0} OFF;" when the view lists the table, and the text unchanged when it doesn't. Both branches in `GetRegionMergeInsertCommand` then pass `_mergeInsertCommand` through it. For the trigger-disabled tables such as `[dbo].[PersonSet]`, the OFF stays inside the begin transaction/commit pair, before the DisableTriggersSet row is deleted. The `{0}` stays unformatted, because the caller formats it later. On the central side I'm placing the OFF after the merge and before the IDENT_CURRENT comparison and reseed, still inside the transaction, and I'm updating the comment there.

The tests need to pin down three cases, and the test connection probably reports `[dbo].[PersonSet]` and `[dbo].[CarSet]` as identity tables. PersonSet should get ON, the merge and OFF inside the trigger wrapper. CarSet should get the same ON/merge/OFF with no wrapper. InstitutionSet should return exactly `_mergeInsertCommand`. The central test should assert that the formatted SQL contains "SET IDENTITY_INSERT [dbo].[CarSet] OFF;".